The ejikcontroller's delayed walk-on routine is named as if it belonged to the fox, although it drives the hedgehog. This misleads anyone reading or searching the code. The routine should carry a name that matches the character it controls, and its behaviour should stay exactly the same.

In ejikcontroller, both the setup code and the branch that restarts the timer after getOut call StartCoroutine with the string "fox_goOn". The coroutine itself is declared as fox_goOn. It waits sec seconds and then acts only if left is still false, so a tap that already brought the character on makes the timer do nothing. The name is probably left over from a fox controller and makes this class read as if it belonged to another character. I am renaming it to ejik_goOn so it matches the class.

StartCoroutine is called by string here. A mismatch between a call and the declaration would not be caught at compile time, and the coroutine would simply not start. So I have to change both call sites together with the declaration, and I still need to search the project for any other string reference, such as a StopCoroutine. A test should check that the character still walks on after sec seconds, both at start and after getOut resets frames to 10. It should also check that an earlier tap still makes the timer a no-op.